The symbol-switch and template-reload code in MarketView routes through indirections whose names say nothing about what they do: SlotKeplerGate, ExchangeResolver, DataModes, FathomHolder, SingletonHolder63, SingletonHolder503, SingletonMarker048 and SharedHolder0312. Reading or debugging how a chart changes symbol, clears its indicators, resolves its exchange or reloads the standard template means tracing through these wrappers. The code should say directly what it does while keeping the same runtime behaviour, so the flow is readable and maintainable.

Today, re-applying indicators calls SlotKeplerGate.Invoke(ChartModelView) between removing each indicator from the chart and reapplying the ordered list. This is probably just clearing the chart's indicators. Changing symbol resolves the exchange with ExchangeResolver.Invoke(SingletonHolder63.Get(), DataModes.Invoke(MarketFromSymbol(Symbol))) and sets the chart symbol through FathomHolder.Invoke(chart, symbol.Symbol). ReloadTemplateAsync keeps fetching SingletonHolder503.Get() for the template and uses SharedHolder0312.Get() to send TemplateChangedMessage. None of these names reveal their meaning. My reading of them is that they are ChartModelView.ClearIndicators(), the DataMgr.Instance.Exchange lookup keyed by the market's ExchangeId, a plain chart.Symbol assignment, DataMgr.StandardTemplate, TemplateManager.Instance and Messenger.Default.

The fix is to call those members directly. It needs using directives for BusinessServer and Utility.Messaging. I will keep TemplateViewLoader.Invoke and IndicatorTreeBuilder as they are and only swap their arguments. I'm not confident enough about what sits behind TemplateViewLoader to inline it.

Order matters here. The existing comment says exchange resolution uses the Symbol property, so Contract must be set first. The new exchange lookup stays after that assignment. chart.Symbol must still be set before ClearBarCache and the reinitialisation. Every template call should get the same StandardTemplate instance, as it did when each call fetched the singleton. I still need to check that each wrapper does nothing beyond what I assume, such as extra notifications or null guards. This is especially true of the exchange resolver, since a wrapper over DataModes could map the market differently than ExchangeId. A test should switch symbols and confirm the exchange matches the new market, the chart symbol updates and the indicators are cleared and reapplied. A second test should confirm a template reload sends TemplateChangedMessage carrying the standard template.